The preventivi controller, like its sibling controllers, imports a handlers namespace it no longer needs, and its query relies on the bare name `DO`, which is fragile to resolve. I want the unused import gone and the entity reference unambiguous, with the returned documents unchanged.

The controller builds `dOCicloAttivoPreventivi` as an `IQueryable<DO>` over `dc.DO`, filtered on TipoDocumento "P" and CliFor "C", and projects it into `DOCicloAttivoPreventivi`. Nothing in it seems to use `Tornenix.Web.Handlers`, so I am dropping that using. The bare `DO` is the weak spot. It has to resolve through the usings and the enclosing `Tornenix.ERP` namespaces, and once imports change, another `DO` could probably shadow or collide with the DBM entity. One candidate is a `Tornenix.ERP.CDM.DO` namespace that other files import.

I will write `DBM.DO` instead. It is short and resolves through the enclosing `Tornenix.ERP` namespace, so I need no extra alias and no fully qualified name. I will do the same in the ordini, ciclo attivo, ciclo passivo and commessa nota controllers. In the commessa nota controller the entity is `Nota`. The filters and projections do not change. A test should confirm each route still builds and returns the same rows, for example only P/C documents here.